The endless track stops for a player who keeps to the edges. Steer into a corner of the tunnel, or weave from wall to wall, and after a while no new sections arrive. Turn sections make it worse once they have drifted off the centre line. The track should keep coming, with its circuits and power-up, wherever the player is inside the steering bounds. Related: a build made with --kindle should tell the main scene's Kindle checker that it is the Kindle build, so that the game acts on it.

Each pooled section has three trigger children: StartPoint at its origin, EnemySpawnTrigger 5 units in and EndPoint 60 units in. Each is made with Solid(..., 25, null, true), which is probably a trigger volume about 25 units across, centred on the tunnel axis. The steering bounds reach x ±24 and y from about -9.9 to 9.7. A player in a corner, or at a wall of a section that has turned 4.4 degrees and drifted sideways, can pass these triggers without touching them. The spawner is never told, and the queue of sections stops moving.

Growing the cubes to the tunnel's full width would also make them 100 units deep, and they would overlap the neighbouring sections 65 units away. So I want gates: thin boxes, 100 wide, 40 tall and 4 deep, wider and taller than the steering bounds plus the turn drift. Because they are thin, I can also place them exactly. StartPoint goes 25 units before the section. The spawn trigger goes 20 before it, ahead of the first circuit point at z 5. EndPoint goes 20 past the section's end, so its circuits and power-up are behind the camera before the section is retired. The doc comment on Track should say this in place of the vague "reach across the tunnel".

A gate 4 units deep could be crossed in a single frame at high speed without the physics engine seeing the overlap. That depends on how the player's collider moves, and I still need to check it against the top speed. The Kindle part is small. Scenes gets a static kindle flag, set elsewhere from --kindle, and the main scene sets iskindle on its Kindle_checker node from it.

The test needs to reproduce the failure. It should park the player at each of the four corners in turn, then weave from wall to wall, keeping health topped up. It should fail if no new section reaches the front for 3 s. For each new section it should check that queuesects[2] holds exactly one Power_Up_item and at least one circuit in circuit_group_1. It should also require more than three turn sections and more than three hazard hits, so that turns and collisions are really exercised.